The home control that hosts the tax-matters (Sssx) account tree and its pages no longer fits the rest of the UI. Its methods still name the account type as `Account.Account`, while the new Sssx pages, such as the matters page and the submission-record page, take the plain `Account` from `eTax.Data.Account`. The draft page and the account tree names are probably also ambiguous among the imported namespaces. I want this control to build cleanly against the same account type the Sssx pages use, and to bind to the Sssx versions of the draft page and account tree, with no change in behaviour.

Today the home control refers to the account type everywhere as `Account.Account`. That includes the `group.Accounts` dictionary, the four page loaders (`LoadDefaultPage`, `LoadSxPage`, `LoadDraftPage`, `LoadTJJLPage`), the account-tree selection handler, and the two overrides `WhenCreatNewAccountRessult` and `WhenImportAccountResult`. The new Sssx pages are constructed with an `Account` from `eTax.Data.Account`, for example `UserControlSXPage(Account account)` and `UserControlTJJLPage(Account account)`. Inside `eTax.UIControl.Home` it is unclear what `Account.Account` now binds to. It probably no longer names that same type, so the signatures and the calls into the pages disagree.

The fix is to write the plain `Account` in every one of those places, so it resolves the way it does in the Sssx pages. I still need to check that the file's usings bring `eTax.Data.Account` into scope, and that no other `Account` type is visible here. The file also imports `SssxHome`, `CommunalControl`, `InitializationWizard` and `Controller`. I suspect `UserControlDraftPage` and `UserControlAccountTree` resolve ambiguously across those imports. Qualifying every use inline would be noisy. Two using aliases pointing at the `SssxHome` types pin them in one place and leave the method bodies readable.

The overrides matter most. `WhenCreatNewAccountRessult` and `WhenImportAccountResult` have to match the base-class signatures exactly. So I need to confirm the base class declares them with the same `Account` and `List<Account>` types, or the overrides will not bind. The same applies to the selection handler's delegate type, which is probably declared in the account tree control. Its parameter must be the same `Account`, or the handler subscription breaks. The `group.Accounts` dictionary type has to match what `AccountReader.Instance.DefaultGroup` actually exposes.

Nothing in the logic should move. The handler is still removed before it is added, so it is attached at most once. Accounts are still compared by `Dzbszhh` rather than `Id`. A null or empty import list still adds nothing. Verification is mostly that the project builds with the two names bound to the Sssx controls. Beyond that, a smoke check should cover three things: switching accounts in the tree loads the right page for each `SssxPageType`, creating an account adds it to the tree, and importing an empty list leaves the tree unchanged.